When the HUD buy button is clicked, it raises SlotEventHUDBuyButtonClick, but nothing opens the shop. Players get no coin purchase dialog from that button. It should open the shop on the coins tab, the same way the add-coins control does.

Money1Control currently listens only to Player.OnPlayerMoney1Changed, and it opens the coins shop only through OnAddCoinsClick. That method calls PriceManager.OpenShopDialog with EBuyDialogType.coins. Elsewhere the spin button fires ESlotEvent.SlotEventHUDBuyButtonClick, probably when the player can't afford a spin. Nothing in this control reacts to that event, so the message goes out and no dialog appears. The simplest fix is to subscribe to that event through EventAggregator in RegisterListeners. The handler takes an EventMessage and just forwards to OnAddCoinsClick, so the dialog type lives in one place and the two entry points can't drift apart.

The matching RemoveListener has to go in UnregisterListeners. Otherwise a destroyed control keeps a stale handler and could open the shop twice. Tests should check that after the buy-button event the ShopDialog exists and its data["type"] is EBuyDialogType.coins. They should also check that no spin is triggered and the spin button doesn't stay locked.